The campaign map UI reacts to the wrong player activities. When the player is in an encounter, the encounter or conversation panel does not appear, the map does not treat the state as a blocking overlay, and the related UI state flag is not set. Meanwhile, the captivity strip and the "3" fast-forward key respond to the waiting state, when they belong to captivity. The encounter screen should show and block map input exactly while the player is in an encounter. The captivity controls and the rapid-time key should apply only while the player is captive. Today both flows are broken.

The map drawing and input code branches on `C.State.Player.Activity` in several places. The mask builder sets bit 4096 when the activity is `Captive`. The overlay chain in the draw pass routes `Captive` to `DrawConversation` or `DrawEncounter`. The "is a modal surface up" check counts `Captive` as blocking. Two other places key off `Waiting`. When the map is laid out, `_captivityArea` gets a non-empty rect only while waiting, and `HandleMapInput` ignores clicks inside that rect. The Alpha3 handler calls `C.SetSpeed(TimeSpeed.Rapid)` only while waiting. Read against what each branch actually does, the activities are shifted by one. The encounter panel belongs to `InEncounter`. The captivity strip and the pass-the-days speed belong to `Captive`.

As things stand, an encounter, such as a raid drawing defenders onto the player, leaves the map live. The encounter panel is never drawn, nothing blocks clicks or keys, and the player has no UI to resolve the fight. Captivity gets the encounter panel instead, and the real captivity area only appears while waiting, where it swallows map clicks for no reason. Pressing 3 while waiting jumps to Rapid, which was meant to pass days in captivity.

I could try to remap at one central point, for example a helper that translates activities. But every one of these sites compares against a single enum value inline, and the fix is simply to name the right value at each one. So I'll correct each comparison directly: `Captive` becomes `InEncounter` in the mask, the overlay chain and the modal check, and `Waiting` becomes `Captive` for `_captivityArea` and the Alpha3 guard. The comments need updating too. The captivity-area comment should say the area is non-empty only while captive, and the speed-key comment should describe 3 as passing the days while captive. Otherwise the next reader is misled the same way.

The same modal-blocking expression exists in another plugin file. Its `OverlayOpen`-style property lists `PlayerActivity.Captive` alongside `EventPending` and `HideoutChiefPending`, and it must switch to `InEncounter` in step, or the two notions of "a panel is up" disagree. I also want to grep for any other `PlayerActivity.Waiting` or `Captive` comparisons in the plugin, since I may not have caught every site. The overlay chain's ordering stays as it is: succession, then unread report, then the encounter. Only the condition for the encounter branch changes, so a pending report still wins over an encounter. Bit 4096 keeps its position in the mask. Only what sets it changes, so anything reading the mask still sees "encounter up" on that bit.

For testing, the exploratory test is useful. It leaves the settlement, adds troops, declares war on the medieval kingdom, raids `village.medieval.brook`, and ticks until there is a pending encounter or the party has an `EncounterId`, then logs the activity. I'd like it to become an assertion. Once the player party is in an encounter, `Player.Activity` should be `InEncounter`, not `Captive` or `Waiting`, because that is the value the UI now relies on. A second check worth pinning is that after capture the activity reads `Captive`, so the captivity area and the rapid key line up with it.